On the advanced registration screen, email addresses that contain uppercase letters, such as "John.Doe@Example.com", are rejected as invalid. Users often type or autofill addresses with capitals, so valid addresses are refused at sign-up. The email check should accept any mix of upper- and lowercase letters.

CheckMail in AdvanceRegist runs Regex.IsMatch with a pattern built only from lowercase character classes: [a-z0-9] plus a set of punctuation for the local part, and [a-z0-9] with hyphens for each domain label. No options are passed, so matching is case-sensitive. Any uppercase letter anywhere in the address fails the match, and the whole address is rejected. That is the cause of the complaint.

I could widen every class to A-Za-z, but that means editing the same long pattern in several places and risks a typo. Passing RegexOptions.IgnoreCase fixes the behaviour with one argument and leaves the pattern itself untouched. The \A and \Z anchors and the structure are unchanged, so the only behaviour that changes is letter case. Lowercasing the input before the check would also work, but that risks altering what gets stored if the caller later reuses the string. A test should confirm that mixed-case local parts and domains pass, and that clearly malformed input, such as a missing @ or a trailing dot, still fails.